The encryption stream's key derivation, key-check HMAC and check-value comparison depend on static cryptography helpers that exist only on newer .NET runtimes. That stops the code from building for an older target that needs to share it. It should build there too. Derived keys, check values and the handling of a wrong password must stay exactly as they are, so existing encrypted data still opens.

Right now DeriveKey calls the static Rfc2898DeriveBytes.Pbkdf2 with 100000 iterations, SHA256 and a 32-byte output. KeyCheck calls the static HMACSHA256.HashData over CheckText. The password loop compares the result with the stored check using CryptographicOperations.FixedTimeEquals. All three are newer static entry points, and they are what blocks the older target. I'll use the instance forms instead: an Rfc2898DeriveBytes built from the UTF-8 password bytes, the salt, the same iteration count and SHA256, with GetBytes(32); and an HMACSHA256 keyed with the key, calling ComputeHash on CheckText. Each sits in a using block so it is disposed. These give the same bytes for the same inputs, so stored salts and checks stay valid. I still need to confirm that the constructor overload taking a HashAlgorithmName exists on the intended target.

For the comparison I'll add a small private SameBytes helper. It starts from the two lengths XORed together, ORs in the XOR of each byte pair up to the shorter length, and treats zero as equal. It walks all common bytes without stopping at the first mismatch, like the call it replaces. Arrays of different lengths come out unequal, and two empty arrays come out equal. A test should show that DeriveKey and KeyCheck return the same bytes as before for a fixed password and salt, that the right password opens the stream, and that a wrong one still throws EncKeyIncorrectException.